The save and delete methods in this service can report success when they have actually failed. If the main insert fails, the code still goes on to write the history row. If an exception is thrown, it is logged, but the method returns whatever status it held before the exception, which may be a success code. Callers need a non-positive result whenever the operation did not complete. Otherwise failed saves look successful and the history table can drift from the main table.

Several methods share the same shape. They build parameters, call objHRPTbSvc.lngExecuteParameterSQL to write the main row, assign the result to lngRes, and then go straight on to insert a history row with a different parameter layout. Nothing checks lngRes between the two writes. A failed main insert can therefore still produce a history record, and the final status reflects only the last statement run. The catch blocks log through clsLogText and swallow the exception so AutoComplete sees a normal return. The existing comment states that lngRes keeps the last status assigned before the failure. If an earlier statement succeeded, the caller receives a positive value even though the operation blew up.

I'll return right after the primary lngExecuteParameterSQL call when lngRes is not positive, so the history insert is skipped. I'll also set lngRes to 0 in each catch block. Rethrowing would break the AutoComplete contract the comment describes, so a zero return is the fit. The finally blocks still run on the early return. I'll update the first catch's comment to match. Tests should check three things: a failing main insert leaves no history row and returns a non-positive value; an exception partway through yields 0; and the normal path still returns the positive status. Callers that compare against 1 or test for greater than 0 probably need a look.